In the report designer logic, some local variables have misleading names. One holds a parsed id but is called `guid`. Another holds a compiled regex but is also called `guid`. Readers can mistake what each one holds. They should be renamed to say what they contain, and behaviour should stay exactly the same.

In the method that splits a property on semicolons and empty chars, each token goes through Guid.TryParse into a local named `guid`. The value then goes into `ids`, or a TelteraException is thrown that quotes the whole raw property. In IsMatchingPattern, the Regex built from LogicConstants.GuidMatchRegex is also named `guid`, even though it is a pattern and not a value. The same word for two different kinds of thing makes the code harder to read. This is one part of a wider naming cleanup in the same namespace, where names like `flag`, `value2`, `chartII` and `type` are also getting descriptive names.

I rename the parsed local to `id` and the regex to `guidPattern`. I keep every condition as it is: empty tokens are still dropped, one bad token still rejects the whole property, and null or empty input to IsMatchingPattern still returns false. Nothing outside these methods refers to these locals, so no callers need to change. The existing tests should still pass unchanged. The ones worth checking cover a mixed valid and invalid list, and the empty-string match.